Kitchen and bar tickets should print with the kitchen-ticket template type, named the same way it is stored in the template and routing files, where the print-template type is stored by name. The print facade resolves these jobs to a kitchen template under a name that no longer matches how the template type is defined. The facade must request the right template kind for kitchen jobs, bar jobs and their job-type fallback. Otherwise kitchen and bar orders cannot be matched to their configured template.

In PrintServiceFacade, PrintKitchenTicketAsync and PrintBarTicketAsync both call PrintOrderAsync with PrintTemplateType.Kitchen. The job-type-to-template switch near the bottom also maps PrintJobType.Kitchen and PrintJobType.Bar to PrintTemplateType.Kitchen, with Bill as the default arm. The enum in WelmeDex.Core.Models now defines Bill, CupLabel, KitchenTicket and ProductLabel. Its doc comment says it is stored by name in the template and routing files. There is no Kitchen member, so these references have to point at KitchenTicket. The file also imports WelmeDex.Core.Constants, which appears to be unused now that the template types come from Core.Models, so I drop that using.

I considered adding a Kitchen alias to the enum instead. Because the values are persisted by name, a second name for the same value would make it unclear which name ends up in the files. So I use the one canonical member at all three call sites: the kitchen ticket method, the bar ticket method and the switch. Bar jobs keep sharing the kitchen ticket template, as the doc comment on PrintBarTicketAsync says. The comment's wording ("Kitchen template") still reads fine. Anything else that references the old member name probably needs a look as well, such as routing code or template editors in other projects.

A test should confirm that kitchen and bar jobs both resolve to KitchenTicket and that Bill and CupLabel are unchanged. It should also check that an unknown job type still falls back to Bill.